Nothing in the tests covers the deploy verb's behaviour when the installation media is neither in the settings file's folder nor downloadable. It should close quietly without creating any virtual machines or emitting messages. A regression test is needed so this failure path cannot silently start deploying.

The wizard tests already exercise the deploy and add-node verbs against a fake estate. They register hosts, add a cluster and write a host configuration file with WriteHostFile and WizardControllerTests.ConfigurationXml. What none of them checks is the unhappy path for media. When the folder holding the settings file has no media and no download server answers, deploy should end cleanly rather than carry on half-prepared. I still need to confirm in the controller that a failed media fetch probably ends in a close with no message; the test will show whether that holds.

I want a test that sets up two hosts ("localhost" and "127.0.0.1") in a cluster and writes the file without any media beside it. It then starts deploy with the usual password and credential arguments and awaits RunDeployAddAsync. It should assert three things: _services.Closed is true, _services.Messages is empty, and neither host got any VirtualMachines. Those three facts together mean "closed without deploying", and the test needs no changes to production code.